When a past disease record with no REMARKS2 (備考2) is carried into a new hospital history from MEN040F010, the copied MTI_DISEASE row gets REMARKS2 = 0 instead of staying empty. An absent remark should stay empty, because a stored zero wrongly looks like real data.

Right now the record class declares REMARKS2 as a plain Double that defaults to 0. So a missing value and a real zero look the same. When MEN040F010 fills the DataRow from aOneRec, it writes that Double straight into the "REMARKS2" column. A past disease with no 備考2 therefore gets saved as 0. To keep "no value" apart from zero, I am making the field a Double? that defaults to Nothing. Then I can write either the value or DBNull.Value into the row. I box the value with CObj so both branches of If() have type Object. Without that, the two branches would have the unrelated types Double and DBNull.

Making REMARKS2 nullable may break other places that read it as a plain Double. That probably includes the code that loads the record from the database, which has to leave it Nothing when the column is NULL. I still need to check those places. The MEN040→MEN060 test should confirm that a copied past disease with no 備考2 ends up with an empty REMARKS2 column, not 0.